When a user pins locals of a method, those values show up only in the variables view. In the call stack, a frame for that method still shows just its usual text. The call stack should show that frame's pinned locals as "name = value" next to the frame. Frames whose method has nothing pinned should stay as they are.

The frame extension class today only holds a helper that evaluates an expression with the session's evaluation options. Nothing turns pinned items into frame text. I am adding a generic extension on IStackFrame that takes the PrioritizedMembersManager and a value-services facade, and returns a string to show beside the frame. It gets the method from the frame's physical adapter by casting to IStackFrameInternal. It returns null when the manager is null, when the method is null, or when FrameHasPinnedItems says the method has none, so callers can treat null as "nothing extra". I ask the manager per method rather than keeping a cache here, so the pinned state stays in one place.

Otherwise the extension reads the locals with GetLocalVariables2 under the session options and keeps those where IsLocalPinned matches on SimpleName. It joins each part of the value presentation into plain text and separates the entries with ", ". One edge case: if a pinned name is not among the current locals, it is skipped quietly. The cast assumes every frame implements IStackFrameInternal, which still needs checking. The facade parameter is not used yet. Tests should cover the null cases, a method with nothing pinned, and the order and format when two locals are pinned.